In no-map worlds, the Heimvisir hint and message show the raw tokens "$Heimvisir_Sacrificial_Stones" and "$Heimvisir_Message" instead of readable text, because the mod ships no translations. Players should see real wording in their own language. German gets a translation, and any language without one, such as French, falls back to English. Without this the feature looks broken to every player.

Right now the Vegvisir hover text in a no-map world ends with "[Left Shift + E] $Heimvisir_Sacrificial_Stones". The shift-interact that turns the player toward the stones leaves "$Heimvisir_Message" as the player's last message. The existing tests accept those unresolved tokens, so nothing checks that Localization ever turns them into words. I plan to embed per-language JSON word files as resources and hook Localization so that, on language setup, the mod adds English first and then overlays the player's language. Any key the language file lacks keeps its English value, and a language with no file at all, like French, still gets full English. A missing resource should quietly give no words rather than throw.

I'll read the files with a small flat parser instead of pulling in a JSON library. It only has to handle quoted key and value pairs, common escapes, and a later duplicate overriding an earlier one. On a missing colon or value it should stop at the break and keep the pairs it already has. The tests I'm changing should expect "Face the Sacrificial Stones" and "You now face the Sacrificial Stones". A new test switches the language to German to check "Du blickst nun zu den Opfersteinen", then to French to confirm the English fallback. The parser and the missing-resource case get their own tests.